The input armed and shunted status enums carry extra member names, such as InputDisarmed, NotARMED, Unarmed, InputShunted and NotShunted, that have their own numbers. Callers that use them send or compare status values that match no real state. Every caller should use the canonical states.

In InputArmedStatus, Disarmed is 2, but InputDisarmed, NotARMED and Unarmed get 3, 4 and 5. In InputShuntedStatus, InputShunted and NotShunted get 6 and 7. These are separate values, not aliases. So the disarm-input action sends 3 instead of Disarmed's value. A new input that is armed by default starts as NotARMED. The iStar monitor mapping only matches Unarmed, so a plain Disarmed input falls through to Unknown. The shunt and unshunt actions have the same mismatch. Making the extras true aliases (InputDisarmed = Disarmed) would compile, but it keeps the ambiguity. Removing them forces every caller to pick Disarmed, Shunted or Unshunted.

The callers I know of need switching: the action classes, the default-armed branch and the monitor switch. Other files also need a look. Any stored or persisted values of 3 to 7 should be checked too. Tests should pin three things. The DisarmInput, ShuntInput and UnshuntInput Value strings should equal the canonical numbers. Disarmed should map to iStarInputMonitorState.Unarmed. A new default-armed input should start as Disarmed.